The logic element properties dialog does not work with every kind of connector. When it lists an element's inputs and outputs, and again when it saves the edited rows, it treats every connector as a primitive connector. An element whose connectors are general block connectors, rather than that specific subtype, probably fails to open or save. The dialog should list, add and update inputs and outputs for any block connector. Existing connectors should still be updated in place, so they keep their bit number and name, and new rows should still create new connectors.

The dialog fills dataGridViewInputs and dataGridViewOutputs by looping over _commonElement.Inputs and _commonElement.Outputs. Each loop variable is typed as PrimConnector. It reads InOutNumber, connectLineMode and Label into the cells and stores the connector in the row's Tag. On save it casts row.Tag back to PrimConnector. A null Tag means the row was added in the dialog, so it calls AddInput or AddOutput. Otherwise it updates the tagged connector in place.

A typed foreach is an explicit cast. Any element whose Inputs or Outputs hold a BlockConnector that is not a PrimConnector will probably throw an InvalidCastException while the grid is filling. The casts on save have the same problem. The other properties view does the same thing with "as PrimConnector", which quietly yields null and then fails when it reads InOutName. The connector model seems to be moving toward BlockConnector as the common type, and I can see BlockConnector being built directly for buffer outputs. So the dialogs should treat connectors as BlockConnector wherever they only need the shared members.

I could filter with OfType<PrimConnector>() or skip connectors that don't match, but then some connectors would silently vanish from the grid, and saving could drop or duplicate them. Widening the type to BlockConnector keeps every connector visible and editable. I still need to check that InOutNumber, connectLineMode, Label and InOutName are available on BlockConnector and not only on PrimConnector. If they are not, the widened code will not compile. The null-Tag case is unaffected, because casting null to a reference type gives null, so rows added in the dialog still take the create path.

The other properties view needs the same change. The SubBufferType property on BlockConnector now appears to be an int, so the places that assign the enum need an explicit cast. A test should open the dialog on an element whose connectors are plain BlockConnector instances, check that every input and output appears with its number, mode and label, then save. The save check should cover one edited existing row, confirming BitNumber and InOutName are kept, and one new row, confirming a connector is added.